The selected-object property commands, such as showing or hiding pin names, are gated at the plain Write permission level. They should use the same limit level as the other selected-object edit commands, CannotSaveLimitUnderReview, so permissions stay consistent for users whose documents cannot be saved while under review.

SetPinNameVisibleCommand currently reports ApplicationRole.LimitStateType.Write as its LimitLevel. Its siblings use Write as well: the pin name, PCB library name, connection-check, unannotate and BOM export commands. Another operation uses UserSchemaLibraryPcb. The selected-objects operations that apply a value to every selected object declare CannotSaveLimitUnderReview. As a result, the same kind of edit is gated differently depending on which command the user reaches it through. The fix is to switch this command, and its siblings, to CannotSaveLimitUnderReview. I am not inventing a new level or special-casing the review state in IsEnable.

The file also imports Renrano.Utility.Type.Comparison and Renrano.Utility.Type.Error. These look unused. EqualsAny probably comes from the Extension namespace, but that still needs a look before I drop the two usings. IsEnable and the execution logic stay as they are. A test should pin down that the command's LimitLevel equals CannotSaveLimitUnderReview. Ideally it should also cover a role limited to that state, so I can confirm the command is blocked or allowed consistently with the selected-objects operations.